The upgrade tests only check what the upgrades menu shows, such as the level text. Nothing confirms that an upgraded pistol's damage and an upgraded basic shield's HP are actually used once a match is running. A bought upgrade could silently do nothing in play, and the tests would still pass.

The existing upgrade tests tap menu icons and buy buttons, then check labels like levelText against the weapon tier's levelsToEndTier. That covers the shop side only. I want a test that ends in a real match. The buying flow is already tested, so I set the values directly with UpgradesData.Instance.GetUpgradeData(WeaponType.Pistol, true).Damage = 5 and the simple shield's Hp = 20. I do this after Match.Boot, so the instance exists, and before Match.Play with booted: true, so the level loads without resetting the data.

Inside the match, I place a still bot at (8, 1) so the hero has a target, drop a BasicShield and a Pistol on the hero, push the right joystick to fire, and run the loop for half a second. The test then pins down two things. Match.Hero.shieldHealth must be 70, which probably means the shield's base HP plus the 20; I still need to check the base value. At least one live CollisionEffectsController must carry extraDamage 5. The bot stays still, and I'm assuming that means nothing hits the shield during that half second; I should confirm that. Match.End closes the match afterwards.